The delivery-splitting step in the generator service, which turns a delivery holding several documents into one delivery per document, is hard to follow because its local names mislead. The flag reads as if documents get removed, and the clone is called a "row". Readers should see at a glance what the code does, with its behaviour unchanged.

Right now the loop over the deliveries array under `keyDelivery` deep-clones every delivery that has more than one document. It sets each clone's "Documents" to a single-element array and collects the clones in a new JArray. Deliveries that are not split probably go into that list unchanged. The new list replaces `data[keyDelivery]` only when at least one split happened. The flag that guards this is named `removeDeliveryModelDocument`, which suggests something gets deleted. Its real meaning is just "a split occurred". The clone variable `newRow` borrows table vocabulary that fits nothing else here. I plan to rename them `isSplit` and `deliveryCopy`. Those names match the comments around the loop and the condition that decides the replacement.

This is a rename and nothing more. Control flow, the `documentList.Count > 1` threshold, the `continue`, and the conditional assignment all stay exactly as they are. Both names are local to the block, so nothing outside it needs to change. Existing tests should still pass. It is still worth checking that one pins down two things: a three-document delivery becomes three single-document deliveries, and input without multi-document deliveries keeps its original JArray instance.